Across the ObroTia project, many source files still import namespaces from third-party packages. These include Google Cloud speech and text-to-speech, MessagingToolkit QR codes, CefSharp, ClosedXML, Excel interop, the caller-ID libraries, CurrencyBox and others, even where the file no longer uses them. These stale imports tie the build to packages we want to drop. We want each file to import only what it actually uses, so the project can shed those dependencies.

This file is probably a large form. Its using block pulls in ClosedXML.Excel and ClosedXML.Excel.Drawings, both Google.Cloud speech namespaces, MessagingToolkit.QRCode.Codec and its Data namespace, CurrencyBoxData, the Excel interop alias, AxCIDV5CALLERIDLib, and CefSharp with CefSharp.WinForms. QR work appears to go through QRCoder, and speech through System.Speech.Synthesis, both of which are also imported. That makes the old imports likely dead. A leftover using forces the compiler to resolve the namespace, though, so the package reference cannot be removed until every file drops it. The same sweep therefore has to cover the other forms too.

I'm removing only the import lines and leaving the rest of the file alone. I need to check that no type such as XLWorkbook, QRCodeEncoder, ChromiumWebBrowser, SpeechClient or the Excel alias is still referenced in the body. Where a file still uses CefSharp, as one depot module seems to, I keep those imports. Excel and ClosedXML usages should move to DevExpress.Spreadsheet, or else keep their import. The check is a clean build, followed by removing the package references and building again.